Synchronous tag reads are unreliable in three ways. When a read runs out of time it still reports success (0), so callers cannot tell a timeout from a real result and may take the previous batch as fresh data. A batch left over from an earlier timed-out read can be handed back as the answer to the next read. With several reader objects, one instance's read can disturb another's pending callback. Double values are also formatted in the machine's culture, so on systems that use a comma as the decimal separator the text value breaks.

Today SyncReadTags creates a callbackReadDelegate and stores it in a static field, SyncReadDelegate, before passing it to KSIOCppCSharpSyncReadTags. It then polls SyncCallbackFlag every 100 ms. When the flag is set, it clears it, copies csharpTagsValueArray into TagsValueArray and breaks. Whether the loop breaks or simply runs out, the method returns 0. There are three problems here. First, the static field means a second instance starting a read overwrites the delegate the first instance handed to native code, which may then be collected while native code still calls it. Second, SyncCallbackFlag is never cleared before the request. If an earlier read timed out and its callback arrived afterwards, the flag is already 1, and the next read returns that stale batch at once. Third, a timeout returns 0.

I am making SyncReadDelegate an instance field, so each reader keeps its own delegate alive and no other instance can replace it. I am also resetting SyncCallbackFlag to 0 just before the native call. On a hit the method returns 0 directly, and when the loop finishes without a callback it returns -2. I am choosing a distinct code rather than throwing because the method already reports failures through its return value: -1 when there is no handle, and the native code when the request fails. -2 fits that scheme. On a timeout, TagsValueArray is still the previous batch's array, so the doc comment must say that -2 means the out value is not fresh, and callers probably need a look to make sure they check it.

In the callback's double branches, dTagValue.ToString() uses the current culture. The parsing side splits strTagValue on '.', and it now appends ".0" to a whole number that has no '.'. A comma-formatted double would therefore be misread there. Both callback paths that format type 1 values need ToString(CultureInfo.InvariantCulture). The comment stays accurate in saying that no ".0" is added at this point.

Tests should cover several cases. A read with no callback must return -2, not 0. A read after a timed-out one whose late batch has already arrived must not return that batch immediately. Two instances reading in turn must each receive their own results. Under a culture such as de-DE, a double tag must come back as text with a '.' separator.